If saving the current import mapping template fails, for example because SaveTemplateAsync throws, list change notifications stay turned off. After that the mapping list no longer reports edits. A failed save should leave list notifications working again, so the view keeps responding to later changes.

Right now the handler calls RaiseListChangedEvents(false) and then, when CurrentTemplate has a non-empty TemplateName, sets CurrentTemplate.Map from GetMap() and awaits _command.SaveTemplateAsync. Only after that does it call RaiseListChangedEvents(true). If GetMap or the save throws, the re-enable call is skipped. The list is then stuck with notifications off for the rest of its life, and every later edit goes unnoticed.

I'll put the conditional save inside a try and move RaiseListChangedEvents(true) into a finally. That way notifications come back on every path. I won't catch the exception here: I'm not sure what the caller expects when a save fails, so I let it propagate unchanged. The case of a null or empty name behaves as before, with no save and notifications re-enabled. A test should make SaveTemplateAsync throw and then check that a later list change still raises an event.